The XML files for data tables are built with a hard-coded Windows backslash. Under Mono on Linux or macOS the table file lands in the wrong place with an odd name, so saved data is not found again. Paths should work on every platform.

Today both places in this data-access class build the file path with string.Format("{0}\\{1}.xml", Environment.CurrentDirectory, sDataTableName). On Windows that is fine. On Unix, though, the backslash is an ordinary character and not a separator. The file is then created next to the working directory, not inside it, and its name holds a literal backslash. The first site, which creates the XML file when there is none, and the second, the temporary file path, both build their path this way, so both are affected. Path.Combine(Environment.CurrentDirectory, sDataTableName + ".xml") uses the platform's own separator, and I apply it at both sites so they stay in step. I need to check that System.IO is imported in this file.

I keep Environment.CurrentDirectory on purpose. The existing comment already notes that a change of working directory between save and load points at another file. That is a separate problem, and fixing it would move where existing users' files live. One edge case: if sDataTableName were ever rooted, Path.Combine would ignore the directory. Table names are probably plain, but this is worth a glance. A test should check that on a non-Windows runtime the file appears inside the working directory as the table name plus ".xml", and that the data read back matches what was written.